For convex and concave tee fillets, the cap segment added to or taken from the triangular weld area is undersized. For leg 10 it comes out near 3.4 mm² rather than about 13.37 mm², so fillet weld volume and material estimates are wrong. Both profiles need the true circular-segment area.

The cap is treated as a 45° arc on the hypotenuse h, whose radius phi is (h/2)/sin(22.5°). Theta should be the sector area, 0.125·π·phi², minus the isosceles triangle between the two radii and the chord. The current code subtracts h·phi/2, which uses the radius as that triangle's height. The true height is the apothem, phi·cos(22.5°). Because the triangle is overstated, the segment shrinks. For leg 10 the sector is about 134.1 and the subtracted triangle about 130.7, which leaves roughly 3.4 instead of 13.37.

The fix is to scale that term by Math.Cos(ToRadians(22.5)). I could rewrite it as r²/2·(π/4 − sin 45°), but the cos factor keeps the existing sector-minus-triangle structure and is equivalent. The same expression appears in both the convex and the concave method, so both need the change. A leg of zero still gives zero. A test should set leg 10 on a tee fillet and expect 50 plus the segment for convex and 50 minus it for concave, with the segment computed independently in the r²/2 form.